The product's code still sits under the old SyleLio root namespace, and the rest of the codebase is being moved to ProtectorNet. This Assa session-store file still declares SyleLio.Assa.SessionStore and imports SyleLio.* namespaces. Once the namespaces it depends on are renamed, the file stops compiling. Move it to the ProtectorNet naming so that it builds against the renamed projects and fits in with its siblings. Its behaviour must not change.

Right now the file imports about sixteen SyleLio namespaces: Assa session abstractions, CommonActors, Gen1 controller abstractions, the event-log repository and status types, Database.SQL, DateHelpers, Db, AssaAbloy locksets and the DsrAccessControl services, Schlage common, MultiTenant.Database, NCE, Notifications and StatusManager.Abstract. It also declares its own types under SyleLio.Assa.SessionStore. Other files in the same rename move those namespaces to ProtectorNet, including OdysseyDSRLinkMethods, which shares this SessionStore namespace. If this file were left behind, every one of those usings would fail to resolve. The namespace would also split, so the partial classes and peers in ProtectorNet.Assa.SessionStore would no longer line up with it. The fix is a prefix swap on the usings and the namespace declaration, with no logic touched.

I am swapping the prefix rather than adding using aliases or leaving a SyleLio namespace as a shim. A shim would keep two names alive, and the sibling files are making the clean switch. I should also check the body of this file for fully qualified SyleLio. references. One of the recording-service files has SyleLio.SystemTimeZoneHelper written out inline, so the same pattern could be here too. I also need to check for string-based type names, such as reflection, DI registration by name, or serialized type names, that might still say SyleLio. There is no behaviour to test. The check is that the solution builds and the existing session-store tests pass unchanged.